On Mono the enhanced table grid often fails to refresh. Hiding or showing the header row leaves the old layout in place. Columns added or a filter set while the grid was hidden do not appear once it is shown. Users can also type into cells or onto a new-row line, although the rows should only change through the program's subs. The grid should show the current rows and columns and should not be editable.

Today the grid sets up a table style and binds `DataSource` to `dataTable.DefaultView` only once. Mono's DataGrid does not lay out its columns, header row and rows again when `ColumnHeadersVisible` flips on its own. Changes made while the control is hidden, such as `AddCol` or a filter on the view, probably do not trigger a relayout either. That is why the grid can show stale content or a wrong row count. The cheapest dependable way to force a fresh layout is to bind again: set `DataSource` to null and then back to the view.

I will do that rebind in two places. One is a `new` `ColumnHeadersVisible` property that sets the base value and then rebinds. The other is an `OnVisibleChanged` override that rebinds only when the grid becomes visible, after calling base. I also set `ReadOnly = true` after binding so users cannot edit cells or use the new-row line.

There are edge cases. Because the property is declared with `new`, code that calls it through a base DataGrid reference bypasses the rebind, so callers need a look. A rebind may also reset the current row or the scroll position.

The forms' grids and panels get tighter layouts at the same time. A test should check that `VisibleRowCount` matches the filtered rows once the search panel shows, for example 2 after the "Rossi" search.